The table part of the main view model still keeps a fixed list of eight shading swatches for a gallery. If no view or code uses it anymore, it should go, so the view model only holds what the UI actually uses and is easier to maintain.

Today this partial of MainViewModel sets up a static ShadingChoices list when the type loads. It has eight named swatches in reading order, from "paper" to "lilac", each built through ChoiceOf with a hex colour. The same tidy-up is going on in the other partials, where statics such as TextColors, MarginChoices, LicensedOptions and TableLinesChoices are coming out too. That suggests these galleries are probably not bound anymore. I still need to search the views for both x:Static and ordinary bindings to ShadingChoices before I delete it. I prefer deleting it outright to marking it obsolete, because a list nothing reads only confuses the next reader.

The risky case is a binding that is not compiled. Such a binding would not break the build and would only fail quietly at runtime, so the search matters more than a green build. Once ShadingChoices is gone, ChoiceOf and the ShadingChoice type may have no callers left, so they need a look too. TableRibbonTab and TableGridSize stay as they are. To check the result, a build with compiled bindings should pass, and opening the table ribbon tab should raise no binding errors.